The doll test rounds misbehave in two ways. If a debug menu is left open by an earlier test, it swallows input in the next one. And once the round has started, the solo-role setting jumps back to its old value, so the live round no longer matches the role it was set up with. Tests should get a usable round with consistent settings.

InRound boots the game and reuses the current round when the cached conditions hold. Otherwise it saves Cfg.SoloHumain and Cfg.GenNombre, forces the role and a generator count of 2, calls Game.Round(120), and in the finally block restores both settings. Restoring SoloHumain is the problem. The round keeps running after InRound returns, and later calls check m.IsLocalCreature against the wanted role, so flipping the setting back leaves the live round out of step with its configuration. GenNombre only matters at generation time, so it is fine to restore it. The role setting should stay at the value for the current round.

Nothing in the helper closes DebugMenu either. A menu left open by another test cuts inputs, so I set DebugMenu.Open to false right after Game.Boot. That covers both the reuse path and the new-round path.

A test should check that after InRound(true) the setting still reads human. It should also check that input works after a test that left the menu open.